Installing a second update through the update window does not work cleanly. The first update saves the program under the server's file name in the chosen folder and unpacks it into a subfolder of that name. When a later update is saved to the same folder, that subfolder is already there from before. The unpacked result should then be the new version, with nothing from the earlier one left behind and no failure partway through. Users often keep one update folder, so repeated updates must work. The existing update test should cover this case as well.

In frmUpdate, once the download task finishes, the code takes the saved file path and builds dirTempPath from its folder and its name without extension. It creates that directory only if it does not already exist, and then unpacks into it. So on a second update the directory from the first run is still there, complete with its files. Depending on how the extraction step handles existing entries, the update probably either stops on a file-exists error or leaves a mix of old and new files. Either way, the user does not reliably end up with just the new version.

The simplest fix that matches what users expect is to delete dirTempPath recursively when it exists, before the existing create step. I considered extracting entry by entry with overwrite instead. That would still leave behind files that the new package no longer contains, so clearing the folder is the better choice. The existing "create if missing" check can stay, because after the delete the folder is always missing. One thing to accept is that anything the user put in that subfolder is lost. That seems right, since the subfolder belongs to the updater.

The test AppUpdate_SavesProgramUnderItsNameAndUnpacksIt has to run the update twice into the same folder. Each round deletes the server zip and rebuilds it with different readme.txt content: "first version", then "second version". The current wait loop polls until readme.txt exists. On the second round that file is already there, so the loop would stop at once and the test would check stale content. Instead I'll wait until the window's DialogResult is no longer None, still capped at 300 iterations. After each round the test asserts that the zip sits in the folder and that readme.txt holds exactly that round's content. That pins down the replacement behaviour.